In CameraChangeSys, both checks that decide whether to open the camera exchange panel (the one for reaching a level, and the one for task records) track their result in a local flag called `isO`. The name tells a reader nothing. I would like the flag renamed so it clearly says "the panel should open". Nothing about when the panel shows should change.

Both methods work the same way. The level-based one gets the character's Level and walks through the LockSightDef entries. When an entry has m_type 1 and its m_value equals that level exactly, it sets the flag and breaks out. The task-based one walks through the records. When a record's modelID matches an entry with m_type 2, it sets the flag and adds the id to the task string. After the loops, both methods call UIManager.Instance.ShowUI("ui_camera_exchange_panel") if the flag is set. The flag is called `isO`, and it is unclear what that stands for. Anyone reading either method has to trace every assignment to see that it means "show the exchange panel". I am renaming it to `shouldOpen` in both places. It is a plain boolean that is set in one spot and read in one spot, so a name that says what it decides is enough. Pulling the check out into a shared helper would be a bigger change than this needs.

Each variable is local to its own method, so the rename has to be made at the declaration, the assignment and the final check in both methods. Nothing outside these methods can see it. The existing comments about exact-level matching and the leading comma in the stored record stay as they are. This change does not touch that behaviour. No new test is needed beyond checking that the file still compiles and that the panel opens under the same conditions as before.